The billing command-line tool no longer compiles against the updated billing API client library. Some client methods now take differently named parameters or return different types. The tool's usage commands need to build and behave as before: listing custom usage records and uploading simple usage.

The custom-usage listing command stores the result of `GetCustomUsageRecords(...).Result` in an explicit `List<UsageRecord>` and loops over `UsageRecord` items. The client's return type has probably changed shape. Rather than spell out whatever concrete type it now is, I'll let the compiler infer it with `var`. The loop only reads members such as `SubscriptionId` and `StartTime`, so it still needs those members to exist on the element type. The upload command calls `CollectSimpleUsage` with named arguments. The client now names two of its parameters `provider` and `service` instead of `providerName` and `serviceType`, so those names have to match. The other named arguments stay as they are. Blocking with `.Result` and `.Wait()` is unchanged, so failures still surface as an AggregateException that this file does not catch.

Other commands need the same alignment. The tenant client constructor's named argument becomes `tenantUserName`. `DownloadDailyUsage` gains an extra trailing boolean, which I pass as false. What that flag means still needs a look, so I can confirm that false keeps today's output. The main check is that the project builds. A quick manual run of both usage commands should show the same console output and the same upload as before.